The bedroom tests check the "unliked item, then want it in another look" flow only for the teddy bear. The pacifier goes through the same path: the baby refuses it, wants it in another look, the variant panel opens, and the player picks a variant and closes the panel. That path for the pacifier has no coverage. I want the same scenario checked for the pacifier too. Each item should use its own panel, baby animation and texture, so that a regression in either item's variant flow is caught.

The existing test for this flow works only with the teddy bear. It drops a BabyBear with BedRoomBabyIsLike.Unlike and asserts the refusal animation. It checks that currentWant is BabyBear and that the want indicator scales to one. It checks that babyBearTool's panel stays hidden until the "common_want _things" animation ends. Then it clicks "BabyBear_4" and "Close" and waits half a second. Last, it asserts BED_PLAYTEDDYBEAR is playing, that the bedRoomBear SkinnedMeshRenderer shows bedroom_teddy_bear_004, and that the panel is closed again. The pacifier takes the same route, but nothing exercises it.

I could copy the test for the pacifier. The two cases share every step, though, so I'd rather turn it into a Theory with InlineData for Pacifier and BabyBear. Only a small, well-defined set of things differs per type, and a local pacifier flag can pick them: the panel (pacifierTool versus babyBearTool), the expected animation (BED_SUCK_PACIFIER versus BED_PLAYTEDDYBEAR), the toy name and renderer type, and the texture path. The pacifier toy "bedRoomPacifier" uses a MeshRenderer while the bear uses a SkinnedMeshRenderer. Typing the local as the Renderer base class lets me read material.mainTexture the same way for both. I build the variant button name from the enum, as type + "_4". That depends on the panel's children being named after the enum value, as "BabyBear_4" already is. I still need to confirm the pacifier panel has a "Pacifier_4" child. I also need to confirm the nipple texture folder and the bedroom_nipple_004 name match the real resources.

The shared assertions stay as they are for both cases. The refusal animation is COMMON_REFUSED_THINGS, currentWant.type must equal the parameter, and the want scale is checked. The panel must be inactive before the want animation ends, active after it, and inactive once Close is clicked and the half second has run. Checking panel visibility at each of these points matters because opening too early or staying open are the likely regressions.

The test name changes to cover both items and to say the chosen variant is "used" rather than "played with", since sucking a pacifier isn't playing. No production code changes are needed for this.